The scene is assembled from code, and two parts of it do not work yet. The fade manager is created as a bare GameObject, with nothing on screen to draw the fade. The menu pages' scroll lists (city, level, stage, quest) have their list adapters attached but no content container and no entry prefab, so they show nothing. On top of that, the stage page's four state sprites (locked, lock, building, open) all share one blank sprite, so the states look identical. The built scene should show a working fade, filled menu lists, and a distinct sprite for each stage state.

Right now the scene builder creates "Manager_Fade" as a plain GameObject with only the component on it. Nothing gives it a canvas or an image, so the fade has no surface to draw on. Build_Menu creates each page and hangs an adapter on its ScrollView: ListSRIAStage on the stage page, ListSRIAQuest on the quest page, and so on. It never gives those adapters a Content transform or a Prefab_Item, so the lists have nothing to instantiate. The stage page also assigns Sprite_LockStage, Sprite_Lock, Sprite_BuildingStage and Sprite_OpenStage in one chained assignment to a single BlankSprite(). All four states end up as the same object.

I want the fade and the list wiring in their own partial of Manager_Scene. This file is already long and each concern builds a fair amount of hierarchy. Build_Fade makes a screen-space-overlay canvas, puts Manager_Fade on it, and gives it a full-screen black Image_Fade that starts inactive, so the fade is hidden until it runs. In this file, building the fade is then just one call where the bare GameObject used to be made. The position in the startup order does not change.

The entry prefabs need a parent that is not part of the live UI, and the prefabs transform already exists in the builder, since it is passed to Build_Stage and Build_Popup. So Build_Menu takes one more parameter, the prefabs Transform, and its single caller passes prefabs.transform. I call Build_Lists at the very end of Build_Menu, after the pages, the drag control and the quest badge are in place. It reaches the adapters through menu.List_Menes by index (city 0, level 1, stage 2), so it relies on the pages being registered in eMenu_Type order. That coupling is worth a comment, and it should fail loudly if the order ever changes. I'd rather fail than wire the wrong adapter. The stage row prefab holds five stage buttons spread across the width.

For the sprites I switch to Named_Sprite with one distinct name per field, so the four state fields are four separate objects. Named_Sprite presumably lives with the other new helpers, and I still need to check that it really returns a separate sprite per call, not a cached blank. I should also check whether the stage item code compares these sprites by reference. If it does, the old aliasing may have hidden logic bugs as well as the visual one.

An edit-mode test should build the scene and check several things. There should be exactly one Manager_Fade, sitting on an overlay canvas, with an inactive Image_Fade. Each list adapter should have a non-null Content and Prefab_Item, and the prefabs should be parented under the prefabs transform, not the menu. The stage row should have five ControlMenuItem_ButtonStage children. The four stage sprites should be pairwise distinct.